When the Genesis settings dialog opens because the saved system settings are incomplete, and the user saves a still-incomplete form, the dialog reopens. If the user then completes the second form correctly, the session is still reported as failed and never connects. A correct retry should count: the caller should succeed and the database connection should be available.

In the settings path of the session code, when reload() fails, the code calls OpenGenesisSettings(parent, closeafter) again but ignores what it returns, then returns false. The recursive call may end with a complete save and a working reload, but the caller still sees false. The simplest fix is to return the recursive call's result directly. A retry loop would also work, but the recursion is already there, so passing its result up is the smallest change. Each further incomplete save just recurses one level deeper, and the outermost call returns whatever the final attempt produced.

The test needs two dialogs of the same type, one after the other. So WithDialog in the test helpers has to take several actions. It also has to skip the form it has already handled, or it would act on the same instance twice. The test starts from empty system settings and fills in every field except GSMSYSTEM and DBNAME, then saves. On the second dialog it checks that txtDBNAME is empty, sets it to "GEN", and saves again. It then checks that OpenGenesisSettings returned true and that GlobalSession.DBSQL is not null.